Three problems in the floor plan editor. Right-clicking a shape with the select tool selects it but never opens its context menu. Gluing a new wall's end to another wall's start records the wrong end on that other wall. And glue picked up while drawing one wall can carry over into the next wall. All three need fixing.

In the mouse-down handler, when the element is "select" and `selectShape` finds a shape, the code resets state, loads the properties, redraws and returns. That return also fires for right clicks, so the menu branch below never runs. I keep the early return for left clicks, so shapes still take priority over drawing. For a right click I let control fall through to the existing menu code, which already has the selected shape. A test should right-click a shape and get its menu.

In the glue code for `gluemode==1`, the new wall's end is glued to `wall2`'s start with `gluemode1=1`. But `wall2.gluemode0` is also set to 1, and the reverse link should say 2, since it points at the new wall's end. The corner test checks `b.gluewall0`, but the mode value still needs its own check.

Once a wall is finished, the handler clears `points`. `curgluemode` and `gluewall` are probably left set, so the next wall can inherit a stale glue. I clear both there, because the start glue has already been applied by that point.